In the shift production report, a worker's detail row shows a nonsense efficiency. One row with 1.20 standard hours over 1.00 run hours prints -0.50%, yet the SHIFT TOTALS row beneath it correctly shows 120.00%. Detail rows should agree with the totals so supervisors can trust them.

The per-row efficiency cell, the last of the twelve columns the test reads, must be computed differently from the totals row. For the P1 row the other figures are right: 2.50 hours, 1.50 setup, 1.00 run, 1.20 standard hours. Only efficiency comes out at -0.50%, and a negative value shows this is not standard hours over run hours. The SHIFT TOTALS row already prints 120.00% from the same figures. So I want the detail row to use that same ratio, standard hours divided by run hours times 100, with the same two-decimal percent format. Each row then reconciles with its total.

Run hours can be zero on a setup-only or down-only row. That division needs a guard, and it should probably match whatever the totals row does in that case. I still need to look at how the totals handle it. The test should fix P1's efficiency at 120.00% and keep the SHIFT TOTALS row at 120.00%, so the two stay consistent.